The disconnect handler under Assets.Scripts.Pool.Controller.PRM reaches the match model and the platform user context through short, unqualified names. Across the pool controllers, these shared services should be reached by one consistent, explicit path, so it is clear which object is meant. Behaviour must stay exactly the same.

Today the disconnect command logs the disconnected user, the opponent (only when Model.Opponent is not null) and the local player via Context.User. It then queues MatchDisconnectCmd when the disconnected user is the match owner. Those bare Model and Context names probably resolve through inherited members or namespace lookup, which hides where they come from. The sibling controllers and event processors are being moved to fully qualified access, such as Pool.Model, Pool.Service.Platform.Context, Pool.Observer and Pool.Controller.EventRouter. This file should follow suit rather than keep its own style.

The logic should not change. The null check on the opponent stays. Match is still assumed to be set, as the existing comment says. The owner comparison that gates MatchDisconnectCmd stays the same. I need to confirm that Pool.Model and Pool.Service.Platform.Context are the same instances the short names reached before. A test should check that an owner disconnect still queues exactly one MatchDisconnectCmd, and that a null opponent does not throw.